The time-shift filter does nothing: processing audio through it produces no shifted output, even though setting the shift already updates the output file name. It should delay one stereo channel relative to the other by the configured number of samples. A positive shift delays the right channel, a negative one delays the left. The output should be the same length as the input and correct across chunk boundaries. The filter should also report a display name, "TimeShift", like the other filters.

Right now ProcessNSamples in TimeShiftFilter is empty, so nothing is written to Rout or Lout and outN is never set. The RShift setter does allocate a delay array, but it is a byte array, and 16-bit samples don't fit in that. Audio arrives in chunks of inN samples, so a delay longer than a chunk, or one that straddles a boundary, has to keep samples between calls. I'll change the array to short and use it as a ring buffer with a persistent shiftIndex. For each sample I copy both inputs straight through. Then, on the delayed channel, I output the stored sample, store the current input in its place and advance the index modulo the length. Because of this the output is exactly as long as the input. The delay line starts as silence, and whatever is still in the buffer at the end is dropped.

The state must be reset per run, or a second pass would begin with leftovers from the previous file. So I'll override IntializeParameters to reallocate the buffer at |RShift| and zero the index. That name is spelled as the base class declares it, which still needs checking. A zero shift gives an empty buffer, and I guard on shift.Length so there is no modulo by zero and the audio simply passes through. I'll also add the Name override. Tests should pin down three things: R delayed by N samples with N leading zeros for a positive shift, L delayed for a negative one, and outN equal to inN. Also check continuity when the shift exceeds the chunk size, and that state resets between runs.